Clean up naming and small redundancies across the codebase, starting with this controller. Its exception variables have odd numbered names like ex0 and exOG0 that make the catch blocks harder to read. The code should read plainly, with no change in behaviour.

This controller has two catch blocks. The inner one logs a failure while reading rows, and the order is still added with the rows read so far. The outer one logs and ends the run, returning the orders finished before it. Both name their exception with unclear suffixes, ex0 and exOG0. Renaming both to ex is purely cosmetic. The two blocks are nested, but as far as I can tell their scopes do not overlap: the inner catch closes before the outer one starts. So reusing the name should not cause a conflicting local, and the compiler will confirm it. The logger.Error calls keep passing the message and the exception unchanged.

Elsewhere I do the same kind of tidy-up. I rename the videredirigerad2 loop variable to sokvag and fix the commmandlinestringarray misspelling. I drop redundant ToString calls on string keys and an intermediate MethodInvoker variable, and use Defs.AppID in place of the repeated literal app id. Existing behaviour tests should pass unchanged; a clean build is the main check.